The project no longer compiles cleanly wherever code refers to `Path` unqualified inside the ProjectAutomata namespace. Here that is the prototype JSON export for content-creation and component models. Every `Path` call needs to resolve unambiguously to the standard file-path helper again, with no change in behaviour.

This exporter walks the content-creation models and then the component models. For each one it instantiates the model type, turns it into a prototype and serializes it to indented JSON. It writes the result to the export folder as the type's full name plus ".json"; component models get a "component_" prefix. The file name comes from `Path.Combine`. That name now probably resolves to, or clashes with, some other `Path` visible from the ProjectAutomata namespace rather than `System.IO.Path`. The same problem shows up across the mod loader, keybindings, heightmaps and scenario export code.

I will fully qualify the calls as `System.IO.Path` at each call site. The other option is a using alias at the top of each file, which hides the intent and still needs touching every file. Renaming the conflicting type could ripple further. The scenario model code needs the same treatment for `ScenarioParameters.ObjectiveConstraintPair`, which the nested type of the same name probably shadows there. A check should confirm the build succeeds and that the exported file names and locations are byte-for-byte the same as before.